In DogCols, the two trigger callbacks name their Collider parameter differently: "trig" in OnTriggerEnter and "untrig" in OnTriggerExit. Neither matches Unity's usual "other". Make both callbacks use the standard parameter name so the script reads consistently, without changing what either one does.

At the moment OnTriggerEnter takes its Collider as "trig", and OnTriggerExit takes it as "untrig". "untrig" reads like an un-triggered thing rather than the collider being left. Each handler checks the collider's gameObject tag against "SniffTarget". Enter prints "Target" and activates Sniffbtn2. Exit prints "Target Miss" and activates Sniffbtn. Unity binds these message methods by name and signature, not by parameter name, so renaming the parameter to "other" in both handlers is purely cosmetic.

I'm keeping the rename narrow. I could switch the tag check to CompareTag. I could also address the quirk the doc comment describes, where leaving any one SniffTarget restores Sniffbtn even while another overlapping target is still entered. Both would change behavior or need their own review, so I'm leaving them alone here. Nothing outside the class names these parameters, so nothing else has to change. A play-mode check only needs to confirm that entering and exiting a SniffTarget still toggles the same buttons.